The HTTP helper methods, one GET and two POST overloads, each copy their strUrl argument into a local variable before creating the request. The copy does nothing and makes these short methods noisier to read. The goal is a behaviour-neutral tidy-up that passes the URL straight through, in step with a wider cleanup of small redundancies elsewhere in the project.

HttpRequestByGet and both HttpRequestByPost overloads (the plain one and the one taking a Hashtable of headers) begin the same way. They assign strUrl to a local string url, leave a blank line, and then call WebRequest.Create(url). The local is never reassigned or used again, so it is an alias and nothing more. I'll drop it and pass strUrl to WebRequest.Create directly. I'm choosing that over renaming the parameter to url because renaming changes the public signature for any caller using named arguments, and removing the alias touches only the method bodies. Null or malformed URLs still reach WebRequest.Create exactly as before, so their exceptions don't change.

This belongs with the same cleanup elsewhere, where the redundant (int) cast on by.Length in the download loop goes away. In that same file, the publicKey and privateKey names in Test get swapped so that ToXmlString(true) lands in privateKey. Nothing else should need to change. A check only has to confirm that all three methods still send the same method, content type and body to the given URL and return the response text unchanged.